Many files in the accounting and documents areas carry large blocks of using directives that the code no longer needs. This clutters the headers, hides real dependencies between namespaces and projects, and makes later reference cleanup harder. Strip the unused imports and keep behaviour unchanged.

This view model in the BuchungsdatenBearbeiten ViewModel namespace imports several namespaces that nothing in the file appears to use. These are GarlaLio.Models.Interface.Documents, GarlaLio.Models.Entities.Extended, GarlaLio.Accounting.Cloning, GarlaLio.Models.Entities.Constants, GarlaLio.MVVM.Trees.Extensions and GarlaLio.Accounting.Documents.DocumentExport. Sibling files in the same namespace and in the Documents and Reports.Musterbericht areas have the same kind of leftovers, so I am cleaning them in one sweep instead of one file at a time.

The risk is an extension method or a type that only resolves through one of these namespaces. MVVM.Trees.Extensions is the import I would most expect to hold extension methods, so I drop imports only where the compiler agrees, and I keep ones still in use, such as MVVM.Trees and Helpers.Behaviors. The proof will be that the whole solution builds with no new errors or ambiguity warnings and that the existing tests still pass. No new test is needed because behaviour stays the same.